The streak statistics code in the view model is harder to read than it needs to be. The day-streak calculation builds a throwaway display model, overwrites it at once and then returns it. The flag that records whether the current streak has ended is named iCurStreakEnded, as if it were an integer counter. The two locals in GetMinDate are called list1 and list2 even though they hold dates, not lists. This is a readability cleanup, part of a wider tidy-up of the view models, and the statistics the user sees must stay exactly the same.

Right now the day-streak method creates a new StatisticsHabitStreaksDisplayModel, assigns it to statRes, then replaces it with the result of CalcStreakDays(completeList, incompleteList, todaysDate, minDate, "Day", 1, stat) and returns that. The first object is never used. Returning the call directly gives the same result and removes the dead allocation. I'm keeping the comment above the call, since it still explains the "Day" label and the one-day period.

In CalcStreakDays the boolean iCurStreakEnded has an "i" prefix, which makes it look like the integer counters around it (iCurrent, iBestStreak). I'm renaming it to currentStreakEnded. The logic stays the same. iCurrent is only incremented while the flag is false. The flag becomes true on a period that isn't complete, unless loopDate equals today, because today's habit can still be finished. I'm leaving iCurrent and iBestStreak as they are, so this change stays narrow.

GetMinDate takes start and two calendar lists. For each non-empty list it finds the earliest entry date, and it moves start back if either of those dates is earlier. Calling those dates list1 and list2 is misleading, so earliest1 and earliest2 describe them better. The empty-list fallback to start, the strict less-than comparisons and the return value all stay the same. I considered collapsing the method into a single Min over both lists, but that would change its shape more than a rename needs to, so I'm not doing it here.

Nothing outside this file should depend on these private locals, so no callers need updating. A test should check that the day streak gives the same current and best counts as before. It should cover a missed today that doesn't end the current streak, a missed earlier day that does, and GetMinDate with one list empty, both lists empty, and lists whose earliest date falls before start.